The Move screen's error handler picks its user-facing messages through opaque names like Msg000177 and Msg000178. Neither the reader nor the dialog can tell which catalogued error is meant. The handler should show the catalogued common system-error messages: "unexpected error" in general, and "out of memory" for OutOfMemoryException.

The Move view model's exception handler logs the exception through LogSingleton, defaults dispmsg to MessagesForUsers.Msg000177, and switches it to Msg000178 when the exception is OutOfMemoryException. It then shows the message through the main window's DialogService. The other dialogs handle the same two cases under their own names. CopySetting and CreateFolder use FileUploadingError and NotEnoughMemory, and Delete uses MemoryError. The same situation reaches users as different messages depending on the screen.

I am keeping the branch structure as it is and only swapping the targets. The default becomes E_COMMON_090012 (unexpected system error) and the OutOfMemoryException branch becomes E_COMMON_090013 (out-of-memory). These are the same entries the sibling view models are moving to, so every screen ends up sharing one catalogued error. The old Msg000177/178 members may still be referenced elsewhere, so I need to check before anyone removes them. A test should confirm that a general exception yields E_COMMON_090012 and an OutOfMemoryException yields E_COMMON_090013.